Several local variables in the FamilySearch sync mapping code have misleading or misspelled names. `paretnId` holds a child-relationship id, not a parent id. `en` holds whichever language's normalized date was found, not only English. `parent1Facts` holds a single fact. These names sit right next to a real `parentId`, so readers can confuse the two ids, and whoever edits this next could easily pass the wrong one. Rename them so each name says what it holds. Behaviour must not change.

In the child-relation loop, `paretnId` is set from `childRelation.Id` and passed as the last argument to `AddChildRelationFacts` in both fact branches. The same call already takes a separate `parentId`. So the misspelled name is not just a typo: it claims the value is a parent id when it is the relationship's own id. I'll call it `childRelationId`. I need to change both call sites together, because they feed the same argument. I'm not touching `AddChildRelationFacts` itself.

In the date helper, `en` is the result of `FirstOrDefault(a => a.Lang == language)`. It matches the requested language, whatever that is, so `normalized` fits better. In the relationship-building block, `parent1Facts` is the result of `FirstOrDefault()` on `Parent1Facts`, which is one item, so it becomes `parent1Fact`. The code around these stays as it is: the null checks, the `IsNullOrEmpty` guard and the fallback to `date.Original`.

This fits a wider cleanup of meaningless temporaries like `i`, `s`, `res2`, `sourceSc` and `td2`. I'm limiting this file to pure renames so the change is easy to review. I'm not restructuring logic, since any real behaviour change would be mixed in with cosmetic edits. A test can't see a local name. The existing tests for date normalization and child-relation facts should still pass unchanged. It would be worth checking that the relation facts still carry the relationship id, not the parent's, and that a date with no matching language still returns `Original`. The compiler should catch any place where the old name was missed.